When a character portrait is hidden and the same character is shown again before the hide animation finishes, the slot ends up hidden. This happens, for example, while skipping and then making a choice. The character should stay visible with the right sprite, whatever the timing.

Right now `FadeOutSlot` stops any running routine and starts `FadeOutRoutine`. Only at the very end of that routine, after alpha reaches 0, does it clear `slot.CurrentCharacterId` and deactivate the container. So for the whole fade-out the slot still reports the old character. A show request for that same character in that window is probably treated as "already showing" and skips the fade-in. The fade-out then runs to completion and hides the portrait. Skip mode makes this window easy to hit, and the current `RestoreScene` comment ("not left fading out") suggests this is a known hazard.

I'll clear the id at the moment the fade-out starts, in `FadeOutSlot`. Any later show of the same character then counts as new and replays the fade-in. I still need to check that the show path stops `slot.ActiveRoutine` before it fades in, so the pending fade-out cannot deactivate the container afterwards. The other option is to have the show path inspect the running routine, but that is more tangled. With the fix, the caveat in the `RestoreScene` doc no longer applies and should be dropped. The test should pin down that after skipping and choosing, the left slot is shown with the ChenYizhou sprite and the right slot stays hidden.